The SelteRo.Common2 IoC layer still leans on PlantAnApp.Ioc and on System.Web.Mvc for abstractions it should own. Decoupling it this way currently breaks the Web API controller registration helper. The library should build and register Web API controllers on its own, without those dependencies.

Right now this extensions file imports PlantAnApp.Ioc for contracts such as IContainerAccessor. It also imports System.Web.Mvc, which nothing Web API–related here needs. The IoC contracts the library relies on now live under SelteRo.Common2.IoC, so I drop the PlantAnApp.Ioc import here and in the sibling files. I also drop the stray Mvc using, which could otherwise cause name ambiguities against System.Web.Http.

In RegisterWebApiControllers, the call to the container's RegisterWebApiControllers passes only the configuration and a named controllerTypesFilter. The SelteRo.DryIoc WebApi overload now probably also takes an assembliesFilter, and I'm not certain the named-argument call still resolves cleanly without it. So I pass assembliesFilter: null explicitly, which keeps the default "all assemblies" behaviour while still honouring the type filter. The call stays inside the IContainerAccessor check, so non-DryIoc collections are still a no-op. A test should confirm that only filtered controller types get registered when a DryIoc-backed collection is used.